When a sales document has two or more lines for the same item, the spiff reward export pays every one of those lines as soon as any single line meets the quantity condition. A document with one qualifying line and one non-qualifying line for the same item therefore pays out on both. This overpays employees and dilutes the per-row share of the reward. Only the lines that actually passed the condition should be marked as rewarded in the export. Documents with a single line per item should behave as they do today.

Right now the loop over rows checks `row.net_sales` against `vHelper.quantity_limit_from` (and `quantity_limit_to` for the range case) under each `ConditionType`. On a pass, it increments `passedCount` and adds `doc_num + "@" + item_code` to `rewardedDocNums`. The later `exportData.ForEach` rebuilds the same key and uses `Contains` to decide whether a row is rewarded. The comment there already admits the flaw: two lines with the same document and item share one key, so both get rewarded if either passes. That also means more rows take the equal share of the employee's total than `passedCount` counted, so the split no longer matches what passed.

The fix is to make the key identify a single line by appending `line_number`. It has to go into all four places that add to the list: the GreaterThanOrEqual, LessThanOrEqual, GreaterThan and GreaterThanAndLessThan branches. It also has to go into the lookup in the export pass, or nothing will match. The comment above the lookup needs updating to say matching is now per line. I'm keeping the string-key approach and the List rather than switching to a HashSet or a tuple key. The quadratic lookup is a separate concern and is already noted in the comment. It's probably worth checking that `line_number` is populated on both the rows being evaluated and the export rows and means the same thing in both. If it's empty or differs between the two sources, rewards would silently drop.

A test should build one document with two lines for the same item, one above and one below the limit, and assert that only the passing line is rewarded. A second test should confirm that a document with a single line per item is still rewarded exactly as before.